Two problems in the temp audio file helper. First, SaveAudio ignores the format it is asked for: a range saved as ".flac" still lands at a path without that extension. Callers need the file to carry the requested format. Second, Clear always restarts numbering at a_0. When a temp file is still held open and cannot be deleted, later temp paths can point at that file. Numbering should restart only when the folder was actually emptied.

In SaveAudio, the destination comes from GetNewTempFilePath() with no argument, even though an ext parameter is in scope. The extension the caller passes is dropped, so the file never gets the requested extension. Passing ext through is enough. A test should save a range with ".flac" and check both the extension and that the file starts with the "fLaC" marker. Comparing on the extension alone would pass even if the written bytes were in some other format.

Clear sets CurrentIndex = 0 before trying the deletes. Each failed File.Delete is swallowed, so a file still open survives. The next GetNewTempFilePath can then hand back that same name, and the new write would collide with the locked file. Resetting only after every delete succeeds avoids this. I'll track a kept flag set in the per-file catch and reset the counter only if it stays false. I could also try to skip over names that already exist. But keeping the counter running is simpler, and the sequence stays monotonic. The whole-folder catch for a missing directory leaves kept false, so the counter still resets. That is right, since nothing was left behind. The class header comment should describe the new reset rule.